Several test classes each carry their own private helper that builds a common-scene window with its open/close tween, and the copies have drifted. The copy in the purchase tests never sets the tween's start and end scale, while the screen and server copies do. The window setup should be defined once and shared, so every suite builds these windows the same way and a fix lands everywhere.

The purchase tests build ErrorWindow, ConfirmWindow and CharaMessage through a local MakeWindow that creates a GameObject, adds the window component and a TweenScale with duration 0.1, tweenGroup 90, eventReceiver set to the window and callWhenFinished "OnTweenEnd", then disables it. The ScreenTests and ServerTests copies do the same but also set from to Vector3.zero and to to Vector3.one, and they create the object through their own Make helper. So the purchase windows' tween probably runs with whatever default scale range TweenScale has. Keeping three copies is what let this happen. Rather than add the missing scale range to this copy, I will delete all three and call TitleTests.MakeWindow from each suite.

Before relying on it I still need to check that TitleTests.MakeWindow is static, reachable from these classes and has the same generic constraint on CommonWindowController. I also need to check that it sets the full tween configuration, including from and to. I also need to check how it creates the object. The screen and server copies used Make, and the ScreenTests setup calls Forget on singleton instances, so it is worth confirming that window creation does not depend on per-class bookkeeping. Afterwards the purchase, screen and server suites should still open and close their windows, with OnTweenEnd firing once the tween finishes.